The `UpdateList` method in the Canvas user controls misspells its sheet parameter as "curentSheet", in both the signature and the doc comment. The typo shows up in IntelliSense and in generated docs, and it makes the API look careless. It should be spelled correctly everywhere it appears, with no change in behaviour.

`UpdateList` takes the sheet collection and the sheet that should be selected. It sets `SheetList` and binds `lstTOC.ItemsSource`, then walks the list with a counter. When an item matches the passed sheet, it sets `SelectedSheetIndex` and `lstTOC.SelectedIndex`. The doc comment says selection falls back to index 0 when the sheet is not found, and that the list must not be empty. The parameter name `curentSheet` is misspelled in the signature, in the summary text and in the equality check inside the loop. I rename all three to `currentSheet` and leave the logic alone.

Callers that pass the argument by position are unaffected. Any caller that uses a named argument `curentSheet:` would stop compiling, so I still need to search the project for that. Nothing about runtime behaviour changes. Because of that, no new test is really needed beyond confirming that the project builds and the existing selection behaviour stays the same.